The item list menu class carries four extra public methods with opaque names (HJNMECPGCMA, OKOOMKEPNGM, OLFJEJBKDAJ, BEKFEIBDNPJ). Each only duplicates the plain list-loading entry points. They clutter the API and make it unclear which method callers should use, so they should be gone, with behaviour unchanged.

Right now ItemListMenu exposes a long run of one-line wrappers: ShowMenu, OpenMenu, OpenList, ShowList, ShowMenuList and four unreadable names. All of them forward (items, position) to LoadItemsPlain. The four odd names add no behaviour, and a reader can't tell what they are for. The same cleanup is happening in the menu screen drawing code, where scattered unreadable TextRenderer method names are being folded into DrawCaption. This is the matching step for the list menu.

I'm deleting the four methods outright instead of renaming them. They are exact duplicates of ShowMenu and OpenMenu, which already have readable names. Before deleting, I still need to search the project for any caller of the four names and point each one at OpenMenu or ShowMenu. Since every wrapper does the same forwarding, that swap can't change behaviour. The check that matters is that the build compiles and that opening a list still loads the same items at the same position.